The XY service-report preview form still uses the paper-size type from SOLRIFEN.UI.Common.TDS.Global, which the rest of the codebase is moving away from. It should use SOLRIFEN.UI.Common.UserPaperSize and build again, while preview and print keep separate, sensible paper sizes.

Today the form aliases UserPaperSize to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize. The constructor sets PaperType to PurchaseDocument for the preview. The PrintReport override sets it to XYA4_1_2 before calling base.PrintReport(), so printing uses a different paper size than the preview. The sibling forms are already being pointed at SOLRIFEN.UI.Common.UserPaperSize, so this form has to follow. That type probably has no PurchaseDocument or XYA4_1_2 member; the other forms map to Other and A4, which suggests a smaller member set. I'll repoint the alias rather than fully qualify each use, because the alias keeps the body unchanged apart from the member names.

For the preview I map PurchaseDocument to Other, the same choice the sibling SVC04 form makes. For printing I map XYA4_1_2 to A4, the nearest full-page size. The print override stays, and it still assigns before calling the base, so print still differs from preview. A test should check two things. After construction, PaperType should be Other. When PrintReport runs, PaperType should already be A4 by the time base.PrintReport() executes.